Several places that need every entity below a forecast each rebuild the same walk over all node types, and each works out "the current budget" with its own cast-and-fallback. Employee memo updating should use one shared way of doing both, so the behaviour stays consistent and does not drift between callers.

UpdateEmployeeMemo currently works out its budget by casting forecast.CurrentBudget to Budget and, if that gives null, taking the first of forecast.Budgets. It then builds its entity list by asking forecast.Node for nodes of every NodeType value and selecting each node's ForecastEntity, with a guard that gives an empty list when Node is null. The same walk and the same budget fallback recur in sample data, what-if reset, hotlinks, the bank account sums and the clipboard code, so I am putting the walk into one helper on the entity (EntitiesBelow, which keeps the null-Node guard and tree order) and relying on CurrentBudget returning a Budget directly.

Here I just call forecast.CurrentBudget and forecast.EntitiesBelow(). The risk is the fallback: if no budget is current, the old code still picked the first budget. I need to check that the CurrentBudget property now probably does that fallback itself; otherwise memos could be applied with a null budget. A test should cover a forecast without a node (no exception, nothing done), a memo matched case-insensitively to an employee, and a forecast with budgets but no current one.